The end-to-end wizard test does more than it needs to. After confirming the cluster details are saved, it sets a directory name on the miscellaneous page, calls a private form method by reflection, steps back a page and checks the phone page title. This ties the test to the form's internals. I want it cut back to the cluster save and the filtered phone search, so the suite stays focused.

After the test checks the CUCMSiteDetails row, it finds the corporateDirName control and sets its text. It then calls the private saveFields by name through reflection, using NonPublic and Instance binding flags, and asserts Configuration.corporateDirName. Next it clicks btnBack and checks that callManagerInfoForm is visible. Later it asserts that the phone search page has "Wizard Directory" as its title. The reflection call only fails at run time if saveFields is renamed or its signature changes. Setting the directory name also changes shared Configuration state that other tests may then read. I could make saveFields reachable some other way, or drive the page through its own buttons. Both would make the test bigger when what I want is a smaller one. So I'm dropping that whole tail, including the back-navigation check and the title assertion.

With reflection gone, the System.Reflection using goes too, and the comment before the search drops the part about the directory name. The remaining search still depends on the department chosen in the wizard. The test should still pin down the written address, user name, password and version, plus the exact ordered list of users: Dupont, Smith, Weber. Several other test files are being trimmed in the same pass.